In the stock-by-product-group graph, ticking the customer filter doesn't narrow the result to that customer's stock. It should show only the selected customer's balances, and combining it with the item-status filter should also work, so users see correct per-customer quantities.

ConditionQuery builds _str from the ticked filters. Right now the customer clause is appended as a bare "ms_Customer.Customer_Index = '...'" with no connector. The item-status clause adds " AND " only when _str is already non-empty. The condition string is then passed to Report_InventoryByProductGroup. That method probably appends it after a WHERE clause that already has its own predicates. If so, a fragment that starts with a bare column comparison produces broken SQL rather than an extra filter. I still need to check how the report method splices the condition in.

The fix is to give every clause its own leading " AND ", as the later filters probably already do. The emptiness check then goes away, and every combination of ticks behaves the same. I keep the quote doubling as it is. A test should tick only the customer, with balances under two customers, and assert that only the ticked customer's quantity comes back.